Several conditions in this report form are written as negated equality checks, such as !(x == "日期") or !(Math.Floor(pages) == pages). They are hard to read and out of step with the naming and readability cleanup across the platform's forms. They should read plainly, with identical behaviour.

In the column loop that blanks zero amounts, the skip test for "日期" and "出库单号" is written as two negated equalities joined by &&. In the page-count logic, the test for a fractional page count is !(Math.Floor(pages) == pages). Both are correct but read awkwardly. I am rewriting them with != so the intent is obvious. I prefer this to restructuring into early continues or a set lookup, because it keeps each condition exactly where it is with the same meaning.

For strings, !(a == b) and a != b are identical. For the float comparison, negated == and != also agree, NaN included, and pages is a count divided by pageSize anyway. So a test should show unchanged page counts at the boundaries the comment already gives: 32 rows give 2 pages, a fractional ratio such as 2.1875 gives 3, and zero rows still print once. The two named columns should keep their values while other zero amounts become DBNull.